Where the current document's path is shown in the text box, the code calls ToString() on a value that is already a string, in three branches. This is redundant noise that hides what the code does. The text box should keep showing the same path without it.

In each of the three branches, one using DMSFile and two using DMSFile_NoDMS, the code gets filepath from GetPath(fileidentifier). It then assigns filepath.ToString() to txtCurrentDoc.Text and calls Refresh(). filepath is probably declared as a string, so the ToString() call returns the same value and adds nothing. I'll assign filepath directly. A cast or a helper would only add more ceremony, and I'm making the same kind of cleanup elsewhere, such as InnerText.ToString() and a stray double semicolon. I'll confirm the declared type of filepath first, because dropping the call only compiles cleanly if it really is a string.

One difference is worth noting. If GetPath ever returned null, the old call would throw a NullReferenceException. The direct assignment would instead leave the text box showing empty text, which is probably fine. Otherwise nothing changes: the Refresh() calls, strIndexPathShort and the DoesFileExist guards stay as they are. A test only needs to check that txtCurrentDoc shows the exact path GetPath returns in each branch.